The code in HogarViewModel carries small bits of noise. In the offline-expense sync, a list is created and then thrown away right after. An exception in the e-mail error path is named `r`. Tidy both so the code reads cleanly, with no change in behaviour.

In the sync routine, `gastosPendientesSincro` starts as an empty `List<Gasto>`. On the very next statement it is overwritten with the result of `App.LocalDb.GetGastosHogarAsync(Hogar.Id)`, so the first allocation never does anything. I can declare the variable with `var` right at the awaited call. The comment that says each locally stored expense is still pending upload stays where it is, and `cantidadSincronizar` still reads `.Count` from the same result. Further down, the catch block that reports `ErrEmail` through `OnFinalizadoGeneral` names its exception `r`. I'm renaming it to `ex` so it matches the usual convention, and the message interpolation is updated to match.

This belongs with the same sweep over the other classes: the body variables, the pattern-matching cast, and the `Dispatcher.Dispatch` lambdas. I keep these edits purely mechanical. No test asserts anything new. The build compiling, and the sync count and error message staying the same, is the check.